The ITPlanSolution handlers no longer compile against the current Alfa framework API. Several enum members they use have been renamed: the fatal error level, button next-operations, value types, Gantt styles and item types. We need the solution code brought in line with the framework's current names so it builds again, and so each handler keeps reporting errors and steering the UI as it does today.

In this handler file, every catch block passes exceptions to anObject.ErrorState.Set with AppError.Fatal. The OnAfterEdit path, once it has a file name that is not null or whitespace, sets anInfo.NextOperation to ButtonOperation.DownLoad, records file.Name as ResultFile, and registers the path in TmpFiles. The framework now uses AppError.FatalAppError and ButtonOperation.Download. The old spellings are what break the build, so I am swapping them for the new names without touching any logic. A local alias or wrapper would only hide the mismatch, and the same rename is running through the other solution files anyway.

The other files need the same kind of work. That covers AlfaValueType.Reference and String, AlfaGanttStyle.DetailedGantt, AlfaGanttItemType.StartEndLine, ButtonOperation.Open and Navigate, DSTreeInfoType.RowId, and the renamed AlfaUIControlTexts keys. Some of these new names map onto old ones in ways that are not obvious. TABULAR becomes AppViewMode.None and TreeStructure becomes RowId, for example, so I still need to confirm that behaviour is unchanged and not just that the code compiles. Tests should confirm that the solution builds, that a thrown exception still sets a fatal error state, and that the after-edit path still offers the generated file for download and registers it as a temp file.